GetFromIndicator on the rev520 v314 device always returns true, even when one or more reads from the indicator fail. Each read is wrapped so that a failure is silently swallowed. Callers therefore cannot tell a complete read from a partial or failed one, and may go on to treat stale or default values as if they came from the device. The method should report failure when any of its reads from the indicator fails. The successful reads should still be collected.

GetFromIndicator sets retval to true and never changes it. The existing comment says as much: the method always reports success. The body is a series of independent try blocks, twelve by my count, and each reads some values from IIndicatorComm. Each has an empty catch. An exception in any one of them vanishes, and execution falls through to the next block. The return value carries no information, which defeats the point of returning a bool.

I want to keep the per-block structure. One bad parameter should not stop the others from being read, and afterwards the values read are still marked dirty so they differ from the saved state. The code could suggest wrapping everything in one try and returning false on the first exception, but that would abandon the remaining reads and change what gets populated. I could also collect exception details, but nothing here consumes them. So the minimal fix is to set retval to false in every catch and otherwise leave the flow unchanged. retval still starts as true, so a run with no exceptions reports success as before. I'll update the comment to say retval becomes false when any read fails.

Callers that ignored the result are unaffected. Callers that check it may now see false where they used to see true, so those call sites probably need a look. A test should use a fake IIndicatorComm that throws on one command only. It should check that the method returns false, that values from the other blocks are still filled in, and that a fake that never throws still returns true.